Pressing Generate PDF in the add-in pane is only exercised for PowerPoint. The Word path, where Word renders each page's metafile, has no end-to-end check, and as written it probably does not produce a usable PDF. From the pane, a saved Word document should give a tagged PDF and the usual "PDF created" message, just as a presentation does. This needs proof from the same test that covers PowerPoint. When no PDF appears, the failure should show which dialogs were raised, not a bare file-not-found error.

Today the hosted test helper always builds its own scratch document, either a small deck or a one-paragraph docx, at a fixed name in the temp folder. It clears the cached converter in DocumentConverterFactory and points only the PowerPoint converter assembly at the installed folder. GeneratePdfFromThePaneWritesATaggedPdf runs once, with powerPoint: true, so only the host-export branch of the "Generating the PDF" task is ever reached. When InternalEMFProcessing is set, as it is for Word, the add-in calls GeneratePDFX(pdfFile, null, p) and passes nothing for the pages.

That null is my suspect. The Word converter needs the pages as Word renders them, and nothing supplies them. I will change the add-in so it reads Panes[1].Pages from the converter's ActiveOfficeWindow. It writes each page's EnhMetaFileBits to a numbered .emf file next to Globals.TempDocName and hands the file list to ProcessEMFFiles along with the output path and the progress object. Afterwards it deletes the files. I am choosing files over in-memory metafiles because the converter probably already accepts a list of EMF paths, and I would rather not change its signature. The page count comes from pages.Count, and pages are 1-based, so index i maps to i + 1.

To cover Word, I will turn the test into a theory over powerPoint true and false. A one-paragraph docx says little about tagging, so the helper gets an optional document path. The Word case then passes WordConverterTests.MakeDocx(WordConverterTests.Sample()) and the helper skips building its own file. Generated names get a short random suffix, so the two theory cases and any other hosted tests do not collide on one file that an earlier host may still hold. The factory reset must also point WordConverterAssembly at the installed Word converter dll. Otherwise the Word converter would probably load from wherever the test run resolves it, not from the installed AppFolder.

The sample has tables, and the Tables checkpoint likely holds up generation until each table is verified. Before clicking the button, the Word case calls WordConverterTests.VerifyTables. It also stamps per_tb_is_verified = "1" on every table in WordConverter.WDoc.Tables, because that is what the checkpoint records after a user confirms each one. The PowerPoint case stays as it is.

ResourceManager caches the version it reads first for the whole process, the way XmlSettingDocument and Utilities cache their own reads. ResetCaches should re-run its type initializer so each hosted run starts clean. That also matters for the MSG_PDF_CREATED text the test compares against.

The test should pin down the following. The PDF exists, and if it does not, the assertion message lists Installation.Dialogs so a blocking prompt is visible. The file starts with %PDF and contains /StructTreeRoot, meaning it is tagged. A dialog ends with the formatted MSG_PDF_CREATED message for that path. All of this must hold for both Word and PowerPoint.